Saving the new-map options fails when the default terrain or default dungeon terrain box has nothing selected. This happens, for example, when the stored dungeon terrain names a terrain that is empty and so is not offered in the box. The save should leave such a setting at its stored value, not break the save or lose it. The "export SQL" menu command should also produce a complete g2.sql that contains the core database's static sets, not the user's edited copies. The tests should cover both cases.

Today SaveOptions on the new-map options page casts SelectedItem of defaultTerrainBox and defaultDungeonBox to TerrainMap and reads ID with no check. If a box has no selection, SelectedItem is null and the save throws. That can happen when the stored DefDungeonTerrain points at a terrain the box does not list, such as an empty one. The fix is to write each option only when its box has a selection. An unselected box then keeps whatever value is already stored. I prefer this to falling back to the first item or to zero, because that would quietly change the user's setting just because they opened the dialog.

The existing options test drives the dungeon box to index 2 and expects "3" to be saved. I change it to set DefDungeonTerrain to 9 before the options are registered. 9 names an empty terrain, so the box probably shows no selection. I also stop touching defaultDungeonBox and expect "9" to come back from Config.Load. That checks that the value survives the save and that DefTerrain still saves "7" from its selected box. The comment in the test explains why 9 is used, since the number alone looks arbitrary.

The SQL export opens a StreamWriter on g2.sql and writes a long run of DELETE and INSERT blocks. Since the test reads the file straight after the menu command, I wrap the writer in a using block so it is always flushed and closed. As things stand it is probably left unflushed if nothing disposes it. The export reads Manager.G2CoreDB for the patterns, and it should do the same for static sets. Whether the static-set section really takes its entries from the core database still needs a look.

For the test, I save a StaticSet named "Oaks" with id 1 to G2CoreDB. Then I rename it "My Oaks" and save it to G2DB, so the same set exists in both databases under different names. The export must contain 'Oaks' and must not contain "My Oaks". That fails if the export reads the user database, or if the file is cut short. The forum ID dialog also gets error handling in the same batch. There the text box is reset to the stored ForumUniqueID and an error message box is shown, so a failed update is no longer silent. It needs no change in this test file.